The serializer methods of the `ClientCommon_c2` type model do not build against the protobuf-net library the project references. Every field header for integer, long and boolean fields names the wire type as `WireType.Varint`, and that member does not resolve there. The sibling partial files of the same model have the same problem. I want all of these serializers to compile again. The bytes they produce must not change: field numbers and wire types are the contract with data that is already encoded, and existing readers must still understand what is written.

Right now each generated write method reads a field from the config object. It checks whether the value is non-default, meaning `!= 0`, `!= 0L`, or `true` for booleans. If it is, the method calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. Fields that fit this pattern include `battleSceneId`, `restoreArenaChallengeTime`, `hasAction`, `isOpen` and `delayTime`. The logic is correct. The only fault is the enum member name: the `WireType` enum in the protobuf-net build we compile against probably spells it `Variant`, so `Varint` fails to resolve. Because the member is missing, the compiler rejects the whole partial class.

The fix is to use the name the library actually exposes. Changing `WireType.Varint` to `WireType.Variant` at every header call should only rename the reference. Both names probably stand for the same underlying wire type 0, so the header byte written for each field stays the same. I won't touch the field numbers, the `!= 0` guards, or the choice of `WriteInt32` versus `WriteInt64`. The comments in the sibling files say that renumbering a field or changing its wire type breaks reading existing data, and a member rename does neither of those.

I considered two other approaches. One is to move to a protobuf-net version that spells it `Varint`. That would pull in any other API differences across the whole model and everything else that uses the library, which is far more risk than a build fix justifies. The other is to keep `Varint` through some local alias, but an enum from an external assembly can't gain a member, and routing every call through a custom constant only adds indirection to code that is meant to mirror the library directly. Renaming in place is the smallest change that matches the library.

The edge cases are mostly about which calls to touch. Only headers that really are varint-encoded should change: int32, int64 and bool. The nested `Cost` sub-objects, the float fields such as `combatLoserGiveFactor_Experience`, and any string fields use other wire types, so they must be left alone. I also need to keep the sign behaviour the comments describe. `WriteInt32` uses a plain varint, so a negative value like -1 takes ten bytes, and the `!= 0` guard omits a value of 0 entirely. Those follow from the writer calls and the guards, not from the enum name, so they stay as they are.

The same edit has to go through every partial file of `ClientCommon_c2`, including the ones that fully qualify the name as `global::ProtoBuf.WireType.Varint` and the one that passes `dest` as the writer. One of those files also has a `using ClientServerCommon.GameConfig;` directive that probably needs to become `using static`, since `GameConfig` appears to be a type rather than a namespace. After the rename I'll check that no `Varint` references remain anywhere the model is built.

For tests, I want a round trip through the model for a few representative configs: one with int fields, one with a long field such as `delayTime`, and one with boolean flags. Each should come back equal after a write and a read. The bytes should also be compared against data encoded before this change; for example, field 1 holding a small int should still begin with the same tag byte. A negative int32 should still encode to ten bytes, and zero-valued fields should still be absent from the output.